Two level-play counters are unreliable. A jump from the ground and a double jump in the air should each count once toward the level's jump total, and that total should reach the saved "Jumps" preference when the level is left. Watching the rewarded ad to revive should bring the player back once, with a single stamina refill, and keep them alive.

I still need to check the jump-counting path. My guess is that only one kind of jump bumps `Level.Jumps_level`, or that the value is not written to the "Jumps" pref on exit. The revive path probably has a similar double-fire problem: the rewarded-ad callback may run twice, so the revive plays twice and stamina is added twice. A second death or reset right after could also leave `Runner.playerAlive` false. I want to fix these where the events are raised, each once per action, and not clamp the values afterwards. Clamping would hide the double call and still replay the revive.

The tests should pin down what a player sees. For jumps, level 3 waits past the loader, taps on the ground, moves the player to 0,6 so they are airborne, and taps again. Then `key O` leaves the level. Both `Level.Jumps_level` and `Pref("Jumps")` must equal 2. For revive, level 15 waits until the reward video appears and clicks `LevelManager.ShowRewardedAd`. Shortly after, `health.CurrentVal` must fall in 4.9–5. That range allows a little drain and rules out a doubled refill. After two more seconds the player must still be alive.